When the server refuses a wheel spin, or a prize has no stock left, the prize is withheld but the wheel still lands on the prize slot it was heading for. The player should see the wheel stop on the no-prize slot so the result matches what they actually get.

Right now the spin coroutine starts right after the server request is sent. It uses whatever `reward` holds at that moment, through `SetHighIndex(GetIndexReward(reward))` stored in `coroutineMethod`. When the reply arrives, the refused-spin branch sets `reward = NOREWARD`, and the no-stock branch (the one logging "WheelHack") probably leaves it as the no-prize value too. But the animation already running never learns of the change. The comment there already says later changes reach the animation only through a restart, and these two branches don't restart it.

So in both branches I'll stop `coroutineMethod` and start `SetHighIndex` again on the no-prize index. I'll guard on `coroutineMethod` being non-null. If the reply comes back before the spin is started below, `reward` is already the no-prize value by then. Whether a stale `coroutineMethod` from an earlier spin could be non-null in that case still needs a look. A test should give item 4 nineteen pieces, set the prize's `rest_collect_number` to 0, and spin onto it. It should then check that the play panel is back and no reward panel opens.